In UIAttendancePopup, the field that stores the attendance item list has the same name as the parameter of SetList. This makes the class confusing to read and easy to break. Rename the field to follow the class's m_ member convention, with no change in behaviour.

Right now the popup keeps its attendance items in a field called a_attList. SetList takes a parameter that is also called a_attList, so the assignment only works because it goes through this. Later, the toast code reads a_attList[a_attList.Count - 1] to send the latest item to "SetMSG". Because the field uses the same a_ prefix as parameters, it reads like a local name. Another field in the class, m_appData, already uses the m_ prefix. Renaming the field to m_attList makes it clearly a member and removes the shadowing, so the this. qualifier is no longer what keeps the assignment correct.

I'm renaming the field rather than the parameter so the SetList signature stays as it is. The field has to be renamed in three places: its declaration, the assignment in SetList, and the toast lookup. Since the field appears to be private, no other file should break. Behaviour should not change. A check should confirm that the toast still gets the last item that SetList stored.